The super carnival's finale screen, opened with its "finally" button, has no test coverage. I want a test that pins down its behaviour: it lists three points tiers with their progress, lets the player claim only a tier already reached while the next stays locked, sends the claim request to the server, and then shows the claimed tier as done at the end of the list. This would catch regressions in this reward flow.

The test class already has helpers for this kind of test. OpenFromCity opens an activity view, TestGame.Click and RunUntil drive the UI, Plain strips NGUI colour tags from label text, and ActivityTests2.SentOnce checks that a request went out exactly once. With these I can open SuperCarnivalView, click "fiallybtn", and wait up to 300 ticks for an ExchangeSevenFinallyView holding three ExchangeSevenFinallyItem children. The fixture data probably gives the player 120 points against tiers of 100, 200 and 300, so the labels should read "Progress: 120/100", "120/200" and "120/300". The 200 tier's "get" FUIButton should be disabled. Clicking the first tier's button should send "/sgame/active_task/progress_award {index: 100}" exactly once. That suggests the index is the tier's threshold and not its position in the list, which is worth pinning down.

After the claim, the list is probably re-sorted so that claimed tiers move to the end. I capture the item transforms before clicking, and the list probably reuses its item objects. So the third slot should then show "120/100" with its "getted" marker active, and I wait for that with RunUntil instead of asserting right away. This checks the ordering without tying the test to when the view is rebuilt. TestGame.Stop ends the test, as in the other tests here.